Some controls keep the default font instead of the program font. This happens whenever setting a font fails partway through the form. The failure should affect only that one control, and every child control should still get the program font so the interface looks consistent.

SetFont sets the control's font to Registery.ProgramFont whenever the current font isn't Calibri. It then recurses into ctrl.Controls, and both steps sit inside the same try. If creating the Font throws for a control, the catch tries a Bold variant of the program font and swallows any further error. The recursion never runs for that control, so its whole subtree keeps whatever font it had. One bad control silently leaves every descendant unstyled.

I'll move the foreach over ctrl.Controls out of the try/catch, so it runs once after the font attempt whatever the outcome. I could duplicate the loop into the catch instead, but that keeps two copies, and the inner catch that swallows errors could still skip it. Putting it after is simpler. One catch remains: an exception thrown from a child's own recursion was caught before and now is not. Each child's SetFont handles its own font errors, though. A test should use a parent whose font assignment throws and confirm its children still get the program font.